The time-entry dialog opened by frmMain.GetTimeInMinute reports its outcome as a bare integer, and every settings page has to know that 0 means the user confirmed. That magic number is easy to misread and easy to get wrong in new callers. The result should be a named, typed dialog outcome so callers on the booking, web-block and lockup settings pages state plainly that they act only on confirmation.

Today every caller of frmMain.GetTimeInMinute stores the result in an int (iAns or TmpI) or compares it inline, and treats the value 0 as "user pressed OK". On that result the booking page updates tbBookingAlertTime or tbBookingDelTimerIfNotPickedUp with MinutesToTimeStr and calls ShowSaveMenu. The web-block and lockup pages follow the same pattern. Nothing in the call says why 0 is success, and a future caller could just as easily assume a nonzero value or a bool. I am changing GetTimeInMinute to return a MyDialogResult value and comparing against MyDialogResult.tOk. Adding a named constant equal to 0 would also clear up the magic number, but the typed return goes further: the compiler rejects any caller that still stores the result in an int, though an inline comparison against the literal 0 still compiles.

Because the return type changes, every call site has to move together. That means both handlers on this booking page, tbWebBlockTime, and the three lockup handlers (default, min and max). Further callers probably exist elsewhere in the project and need the same edit; the build will flag those that store the result in an int. The arguments stay exactly as they are: the bounds 0 to 7*24*60 with steps of 5 and 1 here, and the lockup and web-block limits using GS.Lockup_Time_Step. So this is a type change only. A test should check that confirming the dialog updates the text box and shows the save menu. It should also check that cancelling leaves the ref value's display and the save menu untouched. I still need to look at how GetTimeInMinute maps its internal outcomes onto tOk, to be sure cancel never maps to it.